In the PhysicalFile model, the private field that holds the associated rename entry is misspelled as `_rnAscociated`. Its prefix also does not match the `rf` convention used for RenameFile variables elsewhere. The name should be corrected so the code reads consistently and stays searchable, with no change in behavior.

PhysicalFile keeps its linked RenameFile in a private field named `_rnAscociated`. The internal `RenameFile` property reads and writes that field directly. The name has two problems: "Ascociated" is a typo, and `rn` does not match the `rf` prefix used for RenameFile locals such as `rfResult`. I plan to rename the field to `_rfAssociated` and update the property's getter and setter. Because the field is private, the property is probably the only other place that uses it, but I'll search the class to confirm nothing else refers to the old name.

This is a pure rename, so behavior stays the same. The property keeps its name and type, which means callers are unaffected. While I'm tidying naming, the collection's `_Remove` takes a parameter called `pfUpdate` that should read `pfRemove`. Its `_Add` also declares `rfResult` as null and only assigns it two lines later, so I'll fold that into one statement. No new test is needed beyond confirming the build succeeds and existing tests still pass.